In the BBC foreign-trade message panel, the invest and sell buttons do nothing, because ShowInvestTable and ShowSellTable are empty. The invest dialog should open with a slider sized to the player's money, and the sell dialog with one sized to the player's investment in the area. Both should start at zero.

Right now ShowInvestTable and ShowSellTable have empty bodies, so no dialog appears and the sliders keep whatever range they had before. The class already holds what I need: sd_invest/sd_sell, sdCount_invest/sdCount_sell, objInvest/objSell, curArea, granularity, investLowestMoney and the two SliderValueChangeEvent handlers. For investing, I take the player's money from GameDataController._instance.m_Player.money and round it up to a multiple of granularity. I round up rather than down so that the top step of the slider can still use all of the player's money. Amounts above the player's money are probably capped at the money when the player confirms, but I still need to check that the confirm path does this. The maximum also never goes below investLowestMoney, so the slider is never empty when the player is poor.

For selling, the maximum is curArea.playerInvest. In both dialogs I set the value to 0 and call the change handler myself so the labels refresh before the panel is shown. A test should check the slider maximum for several cases: money that is an exact multiple of granularity, money that is not, and money below the minimum. It should also check that the value resets each time a dialog opens.